When reading a list from its main file fails and the loader falls back to the backup file, items parsed from the corrupt main file can remain in the result. The backup read should return only the backup's contents, with nothing left over from the failed attempt.

In three read routines in this IO namespace, a try block reads entries into readList. When an exception is caught and allowReadFromBackup is set, the code switches filePath to the name plus BaseFile.ExtensionBak and tries again. Nothing in the catch resets readList. So if parsing fails partway through the main file, the partly filled list probably carries over, and the backup's entries are added on top or the half-read data comes back instead. The fix is to set readList to null at the start of each catch block. That way the later read, or whatever code checks for null, starts from a known empty state.

I could clear the list instead of nulling it, but null also tells the code after the catch that nothing valid was read when no backup is allowed. I should confirm that the retry path creates a new list and does not add to an existing one. All three routines share this pattern, so each needs the same line. A test should write a main file that breaks partway through and a good backup, then check that the result equals the backup's contents exactly.